When the Chrome extension is not installed, the install prompt passes a value from an unrelated options enum to the account view's install launcher, so it may not start the Chrome extension install. It should launch the Chrome install like the Firefox and IE paths, and the file should build cleanly.

In the NotInstalled branch of the extension-status switch, the code shows the main window and switches to the MyAccount screen. It then calls oMyAccountUC.Htmf_InstallLaunch with (int)eOptionFeatures.InstallGCRem and fires the GoogleChrome addon pixel. The launcher only sees an integer, so a value cast from an unrelated enum may not mean "install Chrome extension". The sibling Firefox and IE handlers have the same issue, passing eBrowserExtnAction.Settings and eBaseScanType.InternetExplorer. I am moving all three onto one action enum, with ChromeExtensionInstall here, so each caller states its intent and the values cannot drift.

The file also imports GalriTo.cEnumsAll with a plain using directive. Since cEnumsAll is referenced as a type elsewhere (GalriTo.cEnumsAll.eBaseScanType), it is probably a class. That needs using static for the nested enums to resolve unqualified. I still need to check that this creates no name clashes, and that Htmf_InstallLaunch handles the new values.

A test should pin down the NotInstalled Chrome path. It should check that the launcher receives the Chrome install action and that the screen order and GoogleChrome pixel stay as they are.